Several internal helpers in the surface tools code have short names that say nothing about what they do, and code calling them is hard to read. One example is the central-angle-of-a-chord helper used when fitting a polygon to a circle. Others are the 0.001-grid key used to join segment ends, the timing-line test in report formatting, and the micro-rounding and face-box-centre helpers used for ordering. Each should get a name that says what it computes. Behaviour must stay exactly the same.

In this file the circumradius fit depends on `drp`, which returns 2·asin(min(1, x)), the central angle of a chord of relative length x. It shows up in four places. It decides `inside` by checking whether the angles at radius lmax/2 sum to at least 2π. It builds `finc` for both the inside and the outside cases. It advances `th` as the vertices are placed, and on the longest side in the outside case it uses the reflex angle 2π minus the chord angle. Only the doc comment explains what `drp` is, so a reader of `finc` has to jump to it. I'll rename it `ChordAngle` and leave the body as it is, so the Min clamp that stops asin going past 1 stays.

I'm doing a plain rename and not inlining the expression or adding wrappers, because the helper is shared and the goal is readability with no change in behaviour. The same cleanup applies to the other files. `bup` becomes `GridKey`, which still rounds X and Y times 1000 to longs. `bug` becomes `StartsWithTiming`, with the regex unchanged. `cal` becomes `RoundedMicro` and `cam` becomes `BoxCentre`. I also need to update the comment in the edge-midpoint code that quotes `cal(0.004) = 4000`, so it uses the new name.

All of these are `internal static`, so callers elsewhere in the assembly, including any test projects given internals access, probably reference the old names and still need checking. A compile across the solution will catch any that remain. Nothing about the numbers should move. The existing tests of circumradius fitting, segment chaining, report ordering and face and edge numbering should pass without changes, and the results should be identical.